On PC builds, focusing a text field (for example the room-password dialog) pops up the on-screen virtual keyboard even though the player has a real keyboard. PC players should type straight into the field with no on-screen keyboard. Mobile behaviour should not change.

Today `doChangeToTextBox` tries to get a system keyboard through `TouchScreenKeyboard.Open`. Whenever `editText` is still null afterwards, it falls back to `VKeyboard.open(this)`. On a PC there is no system keyboard, so `editText` stays null and the virtual keyboard opens anyway. Key presses already reach the field through `CCanvas.keyPressedz`, so that overlay is redundant and probably gets in the way of typing. The fix is to also require `!Main.isPC` before the fallback. Platforms that are not PCs and lack a system keyboard still get `VKeyboard`, and platforms with a system keyboard are untouched.

I could put the check inside `VKeyboard.open` instead. But this method's summary is where the rule for which keyboard opens is written down, so I am tightening it here and updating the comment to say "no keys either (not a PC)".

A test should feed characters and a backspace through the canvas into an `InputDlg` opened by a server message. It should then assert that the field holds the typed text and that OK sends it.